The shared test helpers that start a game, from the home screen and again after a game over, allow a fixed settling time that is probably too short. The new fault tests check the board and score label straight after starting, so they need a wider margin to stay reliable.

Play issues "click play" and then "wait 3". EndGame saves a sparse board, clicks over_home when a layer exists or play otherwise, waits 3, drags the first tray piece and waits 9. The new fault tests lean on that first wait more than the old tests did. They read Layer.Txtscore.text right after Play and expect "0", and after a restart they expect the board, the score label and the tray ids to be restored exactly. If the board or the tweened score label is still settling when the check runs, the test fails for reasons unrelated to the fault it covers.

The helpers only offer fixed "wait N" steps, not a wait on a ready state. So I raise both start waits from 3 to 4 and keep them equal, because they lead into the same game screen. The 9-step wait in EndGame after the drag stays as it is. The fault tests are the check: the score label reads "0" right after Play, and a restart followed by Play shows the saved move.